After every pending change has been sent and the protobuf local storage is told there are no unsent changes left, the old entries may still come back when a new storage for the same folder, name and id reloads. That would resend changes already delivered. A fresh load should return nothing.

The storage is handed the current list of unsent changes through SaveNotSentChanges, and LoadNotSaveChanges reads them back on the next start. My guess is that an empty list either skips the write or leaves the earlier file in place, so the last non-empty set would survive. The fix is probably in the save path: an empty list should replace whatever is stored, either by writing an empty set or by removing the file. I would not make the loader ignore stale data, because the loader cannot tell stale entries from real ones.

The test builds a UnityContainer with NoDispatcher and NoSerializer, just as the nearby tests do. It saves one NewEntityChange and then an empty list. It then loads through a second ProtoBufLocalStorage with the same _dir, "Office" and 7, and asserts the result is empty. Using a new instance shows the state is cleared on disk, not only in memory.